Two leaderboard test classes each walk through the same long sequence to get a player into the weekly leaderboard: moving the clock to the next Monday, unlocking by wins, playing and resigning a quick game, going home and paging through the FTUE popup. The copies have drifted. The reward test doesn't handle the new day's login reward popup that can show first on home, so it can stall waiting for the FTUE. I want one shared join sequence that both tests use, that copes with that popup, and that works with either FTUE popup version.

The reward test in LeaderboardRewardTests moves PSUtil.TimeOffSet so the clock sits at next Monday 01:00 and sets TotalWins to RuntimeWrapper.LeaderboardUnlockGamesCount. It then clicks the QuickGameButtonFtuePopup, resigns, and waits for the FTUE state together with GameOverScreenV2. After that it goes home, waits up to 300 frames for LeaderBoardFTUEPopupV3, clicks next three times and checks for the active state. LeaderboardGameOverTests does almost the same thing against LeaderBoardFTUEPopupV2. Its copy has one extra step: after going home it runs 30 frames, and if a DailyLoginPopupV2 is on top it claims it, waits for HomeScreenV2, shows home again, and only then waits up to 600 frames for the FTUE.

That extra step is the real difference. Jumping the clock forward means a new day, so the daily login reward can take the top of the stack before the leaderboard FTUE. The reward test has no branch for that, so it can time out on its 300-frame wait. Rather than patch a second copy, I want a single internal static helper, JoinLeaderboard<T>, on LeaderboardRewardTests. The game over tests already call into that class for GameOverGoesOnToItsButtons, so putting the helper there matches an existing pattern.

The two tests differ only in the popup type and the method that advances a page. So the helper takes T and an Action<T> that moves one page, and the caller passes ftue => ftue.NextButtonClicked(). I constrain T to Component so only Component types are allowed. Because GetTopMostBaseScreen's return type may not convert directly to an arbitrary T, I cast through object. The `is T` check in the wait has already confirmed the type, so the cast is sound. I could have made the helper take a Type and use reflection, but a generic with a delegate keeps the call sites typed and short.

The helper keeps the game over test's more tolerant behaviour. The login branch is conditional, so it works whether or not the popup appears. The FTUE wait stays at 600 frames. The final check for LeaderBoardActiveState moves inside the helper, so the reward test drops its own copy and just reads data.CurrentLeaderBoard afterwards. The reward test's comment about the Monday-to-Monday week becomes the helper's doc comment. The game over test loses its LbStates alias, since it no longer names states itself.

One ordering point matters. The game over test used to assert that IsNewLeaderboardEnabled is false while still in the FTUE state. Now it checks that after joining, which still holds for the V2 flow. The reward test keeps its assertion that IsNewLeaderboardEnabled is true, and that IsFTUEPlayed is true, right after the join. Both tests keep their own follow-up steps unchanged: the rival refresh wait in one, and GameOverGoesOnToItsButtons in the other.

The helper itself should pin down three things. The resigned game must reach the FTUE state with GameOverScreenV2 on top within 3000 frames. The expected FTUE popup type must show after any login reward. Three pages must leave the leaderboard in the active state. With both tests going through this one path, a later change in the home-screen popup order will break both in the same place instead of only one of them.